Sha256Hex and GetRandomSalt each create a cryptography object and never dispose of it. This leaves its native resources to the finalizer on every hash or salt call. These helpers run often, so the objects should be released as soon as each call finishes. Returned values must not change.

Sha256Hex builds a new SHA256Managed, hashes the UTF-8 bytes of its input and hands the result to BytesToHex. GetRandomSalt builds a new RNGCryptoServiceProvider, fills a 32-byte buffer and hex-encodes it. Both types are IDisposable, and neither method disposes of its instance. Each call therefore leaves an object for the finalizer, and for the RNG provider that probably includes an unmanaged handle.

The smallest fix is a using declaration on each local. Disposal then happens when the method returns, after ComputeHash or GetBytes and after the hex conversion, so the object is never used after disposal. I could switch to a cached static instance or the static HashData/RandomNumberGenerator APIs instead. That would touch thread-safety and the target framework, though, and the using declaration already needs C# 8, so the language version is worth a quick check. A test should confirm that Sha256Hex returns the same known digest for a fixed input and that GetRandomSalt returns 64 hex characters.